Some names in the service layer are misleading or too terse, and they make the login and mail code harder to read. A private helper that builds the cookie principal is called as if it were asynchronous, but it runs synchronously and returns the principal directly. Local variables like `mess`, `mm`, `user1` and `models` say nothing about what they hold. Rename them so each name matches what the thing does or holds, and leave behaviour unchanged.

In the login path, `CreateCookieClaimsAsync(user)` returns a `ClaimsPrincipal` directly, not a `Task`. The result goes straight into `httpContext.SignInAsync`. The `Async` suffix is wrong, because it suggests the call should be awaited, and a reader could "fix" it by adding an await that makes no sense. The right fix is to drop the suffix and keep the method synchronous. Making it async without any awaited work would add overhead for nothing. The method is private, so renaming it only needs the declaration and its one call site updated. The welcome text is held in `mess` and passed to `_sms.SendSmsAuto`, `_mail.SendMailAuto` and `_notificationPwa.SendUserId`. Calling it `message` reads better and changes nothing.

The same cleanup applies elsewhere in the service layer. In the authorization check, `user1` becomes `user`, though I still need to confirm no other `user` is in scope there. In the mail sender, `mm` becomes `mailMessage`. In the recipient builder, the list named `models` actually holds email addresses, so it becomes `addresses`, with every `Add` and `All` call updated. These are pure renames, so the tests should only pin down that behaviour stays the same. A successful login should still sign in with the same claims and send the same welcome message, and the address list should still keep first-appearance order with duplicates removed, except that newsletter addresses are not deduplicated against one another.